Exit from the tray menu does not reliably quit the XML monitor: the window refuses to close and the app stays running. The monitor also re-queues files it has only read, because access-time changes fire Changed. Exit should actually end the app, and only real writes should trigger processing.

Right now exitMenuItem_Click hides the tray icon and calls Application.Exit(). OnClosing probably cancels ordinary closes so the window just hides to the tray, and lets a close through only when a Windows session is ending. If so, Exit gets cancelled the same way. The simplest fix is to reuse the existing endSessionPending flag: I set it to true before Application.Exit(), so OnClosing treats the Exit command like the end of a session. I still need to check that OnClosing reads that flag the way I assume, and that setting it has no other side effects. That is cleaner than adding a second flag or bypassing Close.

Second problem: when the config loads, NotifyFilter is set to LastWrite | LastAccess. That replaces the LastWrite-only filter from init_SystemFileWatcher. Because of LastAccess, the monitor's own read of a file fires Changed and queues the file again, which can loop. I'll set the filter back to LastWrite alone. Tests should check that a read alone queues nothing while a write still does, and that Exit ends the process.